Several editor parts and part groups are documented as taking settings such as alpha editability and visibility, editable parts, formats, null allowance and commit triggers "inherited from the edit box". In practice, that inheritance is unreliable when intermediate elements in the tree, such as template parts or panels, sit between the box and the part. A value set on the edit box should reach every nested part consistently.

In BrushPartGroup, IsAlphaComponentEditableProperty and IsAlphaComponentVisibleProperty are registered with DependencyProperty.Register and FrameworkPropertyMetadataOptions.Inherits. WPF only defines value inheritance through arbitrary element boundaries for attached properties. For a plain registration with Inherits, propagation through elements that don't own the property is undefined, so a value set on the edit box may never arrive at the part group. The same pattern appears in GuidPart, PointPartGroup, VectorPartGroup, TimeSpanPartGroup, TypeSpecificPartBase<T> and MonthCalendar's DayOfWeekFormat, so I'll fix them all together.

The fix is to register each of these with RegisterAttached. I keep the same name, owner type, default and metadata, including the OnFormatChanged callbacks. The instance CLR wrappers call GetValue and SetValue on the identifier, so they should keep working unchanged. Adding static Get/Set accessors for XAML attached syntax is optional and I'm leaving it aside for now. I still need to check how the edit box exposes these properties, probably via AddOwner, to be sure it shares the same identifiers. A test should set IsAlphaComponentVisible, or a Format, on the edit box and assert that a part nested inside its template reports the new value. It should also check that a part outside any box still sees the defaults.